The JSON-wrapper model classes in the Nsx Policy bindings are inconsistent. Equals ignores letter case, but GetHashCode is case-sensitive, so two objects that compare equal can hash differently. That breaks dictionaries and sets. Equality should be exact and case-sensitive, matching the hash.

In these wrapper models, Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with string.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers around "A" and "a" are equal but may hash differently, which violates the Equals/GetHashCode contract. Wrappers built with a null string still throw NullReferenceException from GetHashCode.

I could make the hash case-insensitive, for example with an OrdinalIgnoreCase comparer. But JSON keys and string values are case-sensitive, so treating differently-cased JSON as equal is wrong anyway. I'll switch Equals to StringComparison.Ordinal and leave the hash alone. The comparison stays purely textual, so whitespace and key-order differences still make objects unequal. The comments that describe case-insensitivity or the hash mismatch need trimming here and in the sibling model files that share this pattern, and I need to check that no leftover comment still claims case-insensitivity. A test should check that wrappers differing only in case are unequal, and that identical text is equal with equal hash codes.